When a display list's node has a translated world transform, the camera look direction brought into object space seems to come out wrong, and the sign checks that use it may give bad results. It should be a pure direction that ignores translation, in both rendering paths.

In both places, the opaque branch and the one near line 232, the code takes the world matrix of displayList.SceneNode, inverts it, and zeroes inv[3,0], inv[3,1] and inv[3,2]. It then calls look.Transformed(inv) as if look were a point. This only strips translation if the translation really sits in row 3 of this Matrix4 type, and I haven't confirmed that. If the type keeps translation in column 3, those writes clear the wrong elements and translation leaks into look2. The sign of each dot product can then flip for objects far from the origin.

I want to stop relying on the layout by hand and use the vector's own direction transform, TransformDirection, with tm.Inverse(). That method works in place, so I copy look into a new Vector3 first and leave the shared camera vector unchanged for later display lists. I still need to check that TransformDirection ignores the translation part for this matrix convention. Normalize stays as it is. A test should use a node with a large translation and no rotation, and check that look2 equals the normalized look. A rotated case should check that only the rotation is applied.